In the Kaizin card detail popup, button slots beyond the current button list keep whatever they showed the last time the popup was opened. Stale buttons can then appear for a card that should have fewer. Those extra slots should be hidden each time the popup updates.

In the update routine, the popup refreshes the card flipper and then, if `_data._btDataList` is not null, loops over the button controls. A control whose index falls inside the list gets `UpdateUi` with its data and the `ClickSellBtCb` callback. A control past the end of the list is left alone, so it keeps its earlier state. Because the popup is reused, a card with fewer buttons than the previous one still shows the old extra buttons, and those probably still carry the sell callback. The comment even documents this. The null-list case already hides every button, according to the comment.

The smallest fix is an else branch inside the loop that deactivates the control's gameObject with `NGUITools.SetActive`, matching how hiding is described for the null case. I'll update the comment to say trailing buttons are hidden. It still needs a check that `btCtrl.UpdateUi` reactivates the gameObject. Otherwise a hidden slot would stay hidden when a later card needs it. A test should open the popup with a longer list, then a shorter one, and confirm that only the needed buttons are active.